In the building stat panel, the DPS row's bar uses the max-level building's raw damage as its cap. The current DPS is damage divided by attack speed, so the bar's fill is measured against the wrong quantity. The cap should be the max-level DPS, so the bar shows real progress toward it.

The DPS slot passes `_intCurDps`, `_beforeData` and `_diffData` into `StatSlotData`. The `_beforeData` value is computed as attack divided by the product of `currentLevelData.attack_speed` and an attack-speed modifier, minus `_intCurDps`. The max argument, though, is `maxLevelData.damage`, which is plain damage. Damage and DPS are on different scales, so the bar is filled against a cap that does not match. It probably looks too short or too long depending on how large `attack_speed` is.

I'll make the cap use the same formula as the level data: `maxLevelData.damage / maxLevelData.attack_speed`, cast to int like the other DPS values. I'm leaving out the building's live ATT_SPEED modifier, because the cap should describe the max level itself and not this building's current buffs. If `attack_speed` can be zero in the table, this division would be a problem, so the table needs a check. A test should confirm that at max level the current DPS matches the cap and the bar is full.